The action-games screen hard-codes what one spin of each tier is worth in credits: 300 for action, 3,000 for super, 30,000 for hyper and 300,000 for mega. These numbers are repeated in the Collect preview text, in the balance bookkeeping when a spin is spent or won, in the credited win amount, and in the Collect payout. When a tier's value changes in the player-profile configuration, this screen stays behind and can disagree with the rest of the game. I want the screen to take its per-tier values from the shared profile configuration so that every place agrees and only one place needs editing.

Right now every tier value on this screen is a literal. The block that sets `AgText` and `TakeText` multiplies the remaining `MegaGames`, `HyperGames`, `SuperGames` or `ActionGames` count by 300000, 30000, 3000 or 300 to show what Collect would pay. The spend path calls `AddMegaGames(-1)` and its siblings and subtracts the same literals from `StatsScript.Instance.ActionGamesBallanceChange`. The win path adds them back and assigns them to `currency` before the tier-coloured particles. The collect handler passes count times literal to `PaymentsScript.Instance.AddSoftCurrency` and then zeroes the count. That makes four places per tier, twenty literals in total, and they have to stay in step with each other and with whatever the rest of the game thinks a spin is worth.

The problem is duplication, not a wrong value. If someone changes the worth of a hyper spin in the profile setup, this screen keeps showing, charging and paying 30,000. The preview would then promise one amount while the balance stats and the payout use another. Which copy is correct would depend on where the change was made.

`ProfileScript` already has per-tier credit constants, `MG_HODNOTA_V_KREDITOCH`, `HG_HODNOTA_V_KREDITOCH`, `SG_HODNOTA_V_KREDITOCH` and `AG_HODNOTA_V_KREDITOCH`. I will point every use here at those. I could add local constants to this class instead, which would remove the repetition within the file, but it would still be a second source of truth separate from the profile. Referencing the profile constants directly is the smallest change that removes the drift. Before I switch over, I need to confirm that the four constants currently hold 300000, 30000, 3000 and 300. If they do, behaviour is identical today. I also need to check that their type fits: they are added to `ActionGamesBallanceChange`, assigned to the local `int currency`, and multiplied by the game counts for `AddSoftCurrency`. A wider type, or a value that does not convert to `int`, would break the build or change arithmetic, so that needs a look.

I will keep the control flow exactly as it is. The tier selection, the `> 0` guards on spending, the particle colours, and the calls that zero each count stay the same; only the numeric operand changes. The comment in the preview branch also keeps describing the values as 300, 3,000, 30,000 and 300,000. It stays accurate only as long as the profile constants hold those numbers, so I should reword it to refer to the configured tier values rather than repeat the figures.

On edge cases: with zero spins in a tier, the preview still formats as "$0" and Collect adds nothing, same as now. Large mega counts multiplied by the mega value could get close to `int` limits. That risk exists already and does not change as long as the constant's type matches the literal's.

A test should check each tier across all four places. The Collect preview string for N spins equals N times the profile value, formatted with "${0:#,##0}". Spending one spin lowers `ActionGamesBallanceChange` by the profile value. Winning raises it by the same amount and sets `currency` to it. Collect credits N times the profile value in soft currency and leaves the count at zero. A second case should change a profile value and confirm that all four places follow it together.